Three problems in the service line entry screen need fixing. Looking up a procedure code sets the code-type combo by list position, so it can pick the wrong qualifier whenever the list's order differs, for example between claim versions. One amount column in the line list shows raw stored values while its neighbouring amount columns are formatted. After a line is deleted, the form does not end up in the same state as a fresh, unsaved line. All three should behave consistently.

In TxtSV202_2_Validated, the first matching row's type is mapped to the cmbSV202_1 combo through hard-coded positions: ADA goes to index 0, and CPT, HCPCS, ICD9 and ICD10 go to index 2. The combo is filled in one of two ways depending on ClaimEntry.ClaimIs5010, and the comment above that fill already warns that reordering or adding items breaks the lookup. So index 2 is probably not the HC entry in every variant, and any later edit to the list would quietly change the selection. I'll select by code instead, using StringFunc.FindIndex with "AD" and "HC". Then the mapping no longer depends on order. If a code is missing from the list, the combo is left without a selection rather than pointing at the wrong qualifier. Types outside the switch still leave the current selection unchanged. Both comments need to be reworded to describe code-based selection.

In LoadLstViewLine, fields 299 and 302 go through Oconv("MR2", …), but field 303 is added with its raw StringValue. It sits among those amount columns, so it is probably an amount too, and it should use the same MR2 conversion so the list reads consistently.

After a line is deleted, the code calls ClearDetails and then sets SelectIndexLine to 0 so the form counts as a new, unsaved line. I want the controls cleared, btnLineDelete enabled, and the tabs turned off through EnableTabs(false). I'll state those steps directly with ClearFormControls rather than rely on ClearDetails, whose side effects still need a check for whether they fit a new-line state.

Tests should check that entering a CPT code selects the HC entry in both the 5010 and the non-5010 lists, that an ADA code selects AD, that column 303 matches the MR2 format of 302, and what state the form is in after a deletion.